The TRtSingleVector class is full of casts that do nothing: values are cast to int when they are already int, `this` is cast to System.Object, and class-reference arguments are cast to ClassRef before being passed to TObjectHelper. The noise makes the bounds checks and resizing logic hard to read and review, and it hides any cast that might really matter. Remove these redundant casts so the code says plainly what it does. Behaviour must not change at all: the same bounds checks, the same resizing, the same exceptions and messages, and the same class-helper results.

The vector code works today, but almost every comparison and call carries a cast that adds nothing. The getter compares `i < (int)FCount`. SetCount compares NewCount against `(int)FCapacity` and `(int)FCount`. SetCapacity compares against `(int)FCapacity`. Add calls `CheckCount((int)FCount + 1)`, SetValue calls `CheckCount((int)(i + 1))`, and Delete works out its loop bound as `(int)FCount - 2`. The class-helper wrappers do the same thing: Free, ClassType, FieldAddress and Dispatch pass `(System.Object)this`, and ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName pass `(ClassRef)Self`. The range error in the getter also casts its class argument to ClassRef. This is one step of a wider cleanup. Other units get the same treatment: the differential graph code drops its TWinControl and TControl upcasts, and the moving-average and interpolation code drop `(string)` around the resource-string lookups.

Before I remove anything I have to be sure each cast really is redundant. The risky ones are the int casts. If FCount or FCapacity were unsigned or some other type, dropping the cast would change how the comparison is done. The code points to int. SetCount and SetCapacity assign an int NewCount straight into FCapacity. Add returns FCount as an int result. Delete already compares `FCount > Idx + 1` with no cast. I still want to check the field declarations to confirm it. SetValue's `i + 1` is int arithmetic on an int, so that cast does nothing.

The object and class-reference casts carry a different risk, which is overload resolution. If TObjectHelper has more than one overload of Free, ClassName or the others, removing `(System.Object)` or `(ClassRef)` could make the compiler choose a different, more specific overload. SingleVectorClassRef also has to convert to ClassRef implicitly, or the calls will not compile. I need to look at the TObjectHelper signatures and at how SingleVectorClassRef relates to ClassRef. The same goes for the ExceptionHelper.CreateFmt argument: the RangeErrorClass member must already have a type that fits the parameter.

I could leave the casts in and silence any analyzer warnings about them. I could also rewrite the accessors more idiomatically while I am in here. I am doing neither. The goal is readability with zero change in behaviour, and a change that only removes casts is easy to review because each edit can be checked against a declaration on its own. Rewriting the loops in Delete or the resize logic would mix a behaviour risk into what should be a mechanical pass.

Some things must stay exactly as they are. The getter still checks only the upper bound, as its comment says. A negative index still goes on to the array access and gets the runtime's own index exception. The out-of-range path still raises the range error with the sVectorIdxOutOfRange resource string formatted with `i`. SetCount still resizes whenever the new count differs from either the capacity or the count, and SetCapacity only grows. Overflow at int.MaxValue in `i + 1` or `FCount + 1` works the same with or without the cast.

The tests should pin down that nothing observable changes. An index equal to or past the count must raise ERangeError with the formatted message. A negative index must still raise the runtime index exception. Add must return the new count and store the value at the last slot. Delete must shift the following elements down. SetCount and SetCapacity must leave the expected array length and capacity. ClassName, ClassNameIs, ClassParent and InheritsFrom must return the same answers for the vector's class reference as before.